The certificate-lookup code in SignerDocuments is hard to read because its local variables have meaningless or misleading names. Examples are enumerator_PIIN used for a collection in one branch and for an enumerator in another, eee, enumerator_All for a selection result, xy for split subject parts, and kAF as a loop index. This makes the four selection branches (by issuer, by issuer and user, all valid certificates, by user) harder to review and compare. The names should describe what each value holds, so the branches read consistently. Behaviour must stay exactly the same.

The method picks a certificate from the store in four branches, depending on whether pUser and pIssuerName are empty. Two branches open the store and show X509Certificate2UI.SelectFromCollection. One filters by issuer name and the other by time validity. Each then pulls the first element through an enumerator, runs RevokeAnalize, and proceeds. The other two branches build a Data_Table of subject strings, split each subject on commas, and look for a SERIALNUMBER part matching pUser, either exactly or by a trailing " " + pUser suffix.

The logic is fine. The names are the problem. In the issuer-only branch, enumerator_PIIN holds an X509Certificate2Collection. In the issuer-and-user branch, the same name holds an X509Certificate2Enumerator. The UI result is called collection_ in one place and enumerator_All in another, though it is a selection in both. The enumerator over it is eee. The split subject array is xy, and the last branch's loop counter is kAF while its sibling uses k. A reader has to work out each variable's type from context, which makes it harder to see that the branches mirror each other.

I will rename consistently across branches. The issuer-filtered collection becomes issuerCerts, and the dialog result becomes selection in both UI branches. Every X509Certificate2Enumerator becomes enumerator, the split subject becomes subjectParts, and the last loop index becomes k, matching the second branch. The variables live in separate if-blocks, so reusing enumerator and selection in sibling scopes causes no name clash in C#. The kFound assignment has to follow the loop variable rename. I will also drop the redundant parentheses around store.Certificates, which changes nothing. The other files in this cleanup use subjectParts for the same split-on-comma pattern, so the naming is shared.

I considered going further, for example pulling the duplicated SERIALNUMBER matching into a helper, replacing the manual GetEnumerator/MoveNext/Current with an indexer, or changing the non-short-circuit & and | operators. Each of those changes semantics or structure, even if only slightly. The | in "!revocado | !seekRevoke" evaluates both sides, and a helper would change how errors surface. I want this step to be purely a rename so it can be reviewed at a glance. The extraction can come separately.

Edge cases are mostly about not disturbing anything. The SERIALNUMBER comparison must keep both alternatives and the same Trim calls. The Data_Table indexing through collection.IndexOf(current) stays. The validity filter keeps its true flag in the FindByTimeValid dialog branch and false in the user branch, and the issuer find keeps true. Dialog titles and messages in Spanish stay unchanged. kFoundOne in the issuer-and-user branch keeps its name, since it is distinct from kFound and I don't want to blur which one later code reads. I should check that nothing after these blocks referenced the old names. They are locals inside the if-blocks, so that probably holds, but the compiler will confirm it.

For testing, the useful check is that selection results are unchanged. Given a store with several certificates whose subjects contain "SERIALNUMBER=X" or a part ending in " X", the user branch should return the same certificate index as before. The issuer-and-user branch should keep selecting by kFoundOne. The UI branches need manual confirmation that the dialog still appears and that the chosen certificate still goes through RevokeAnalize.